Scorchlash orbs that explode, shrink away or hit something stay registered with the save system after their game object is gone. Saving later can then include or touch orbs that no longer exist. Destroyed orbs should drop out of dynamic saving at the moment they go away.

ScorchlashOrb implements IDynamicSaveable, so it is probably registered with SaveGame when it is spawned. There are three places where it destroys its own gameObject: the explosion branch after it sets up AreaDamage and plays soundExplode, the shrink branch once localScale.x falls below 0.1f, and OnHit. None of these tells SaveGame to forget the orb. The save list probably keeps a dangling reference, and the next save may then serialize a destroyed orb or throw on it.

I'll call SaveGame.UnregisterDynamicSaveable(this) right before each Destroy(gameObject). I could do it once in OnDestroy, but that also runs on scene unload. I still need to check whether SaveGame handles that case on its own, so for now explicit calls at the three kill points keep the behaviour narrow. A test should spawn an orb, force each of the three exit paths, and then check that the orb is gone from the registered saveables and that a save runs cleanly.